The loop that finds where a new trip goes in the sorted view-model list names its current element `tripViewModel1`. That is too close to `tripViewModel`, the trip being inserted, so the equality and departure-time checks are hard to read and easy to mix up. I want a name that clearly marks the element as the list item, with sorting behaviour unchanged.

The loop walks `relevantViewModelList` and returns -1 if the new trip matches the current element. It takes the element's realtime or planned departure stamp depending on `_useRealtime`. It returns the index of the first element that departs later than the new item, or of the first individual-transport trip when `_sortITLast` is set. The equality check puts `tripViewModel` next to `tripViewModel1`, and the two differ by one digit. Renaming the element to `listItem` matches the existing `departureStampForListItem`. A local rename in this method is enough, and no signature changes.

The logic stays as it is: the same comparisons, the same indices returned, the same -1 on a match. A test for this method is mainly a regression guard, checking that ordering and IT-last placement do not change. The rename makes one thing easier to see: `tripViewModel.Trip.Equals(listItem)` compares a trip with a view model. That probably needs a separate look.